When a current account's balance is consolidated on the same day as its first movement, entries posted later that day vanish from the balance shown at the PDV. An account with a 500 entry, consolidated, then given a further 10 entry the same day should show 510. Cashiers need the balance to reflect every movement, not a figure frozen at the moment of consolidation.

MontarSaldoContaCorrente consolidates an account's movements into a stored balance and advances ctc_dataultimofechamento. RetornaSaldoPdv probably reads that stored balance and adds only the movements after the closing point. If the cut-off is kept or compared at day level, a movement at DateTime.Now on the closing day looks already consolidated even though it was recorded after the consolidation ran. So it is never added, and the balance stays at 500. I still need to check exactly how the closing date and the saldoscontacorrente row are stamped, and how RetornaSaldoPdv filters on them. The fix should make the split between consolidated and pending movements exact, so that each movement is counted once. Simply including the whole closing day would count the first 500 twice.

The test sets up a fresh account whose last closing is on 1753-01-01. It posts a 500 entry today, consolidates, then posts a 10 entry at DateTime.Now. It checks that RetornaSaldoPdv returns exactly 510. That pins both failure modes: a result of 500 means the later entry was hidden, and 1010 means the first one was counted twice. The existing test that expects 130 on another account must keep passing.